In the multi-provider feature generator's GenerateUnitTestFixture, the local that holds the first generated class's name is called `offsetName`. That name hides what it holds: the base that later generators' class names are built from. The variable should be renamed so readers see how names like "MyFeature_SpecRun" are formed, with no change in behaviour.

GenerateUnitTestFixture loops over featureGenerators. The first generator's output becomes outputCodeNamespace, and the name of that output's first CodeTypeDeclaration is stored in `offsetName`. Each later generator then gets a testClassName made of that stored name, an underscore, and its key with the dots removed. Nothing about it is an offset. It is simply the first class's name, so the name misleads anyone trying to see how the names avoid collisions. I'll rename it `firstClassName` everywhere in the method: the declaration, the null check, the concatenation and the assignment after the first output.

Behaviour has to stay exactly the same. The null check still decides whether the name gets prefixed, and First() still throws if the first output holds no type declaration, as the comment says. The nearby cleanups in other files are the same sort of readability work. One renames a plural loop variable to singular, one drops an unused connector, and one replaces a literal "SpecRun" with the provider-name constant in the runtime registration. The existing tests for generated class names, such as the "MyFeature_SpecRun" case, should still pass unchanged. No new test is needed.